Users who have no stored visit record never get a rating prompt: visits are only counted when a record already exists, so a fresh install never starts counting. Once onboarding is finished, the first eligible visit should start the record so the prompt can eventually appear.

Right now `TriggerUserVisit` reads `_settingsService.AppUserVisit`. It counts a visit only when onboarding is finished, that value is non-null, `HasGaveFeedback` is false and `IsLastVisitExpired` passes. A null record fails the check every time, so nothing ever gets counted. The record probably never comes into being for a new user, which means the prompt is never shown.

I could add a separate branch that creates and saves the record on its own. It is simpler to treat a missing record as an empty one, `new StoredAppUserVisit(0, DateTimeOffset.MinValue)`, and let the existing path handle it. The `storedVisit != null` test becomes redundant but does no harm. I still need to check that `IsLastVisitExpired` does not overflow when it does date arithmetic on `DateTimeOffset.MinValue`. I also need to check that a fresh record reports `HasGaveFeedback` as false, and that the code after the condition writes the updated record back. I update the summary comment to match. Tests should cover three cases. With no record and onboarding finished, one visit is counted. Before onboarding, the result is false. A record that has feedback still returns false.